After restoring a backup or importing data, the company selection combos on the dashboard keep showing the old list until the program restarts. They should update right away, so users can pick restored or imported companies straight after the operation. Tests should confirm this.

The import handler on Dashboard and the restore button in Backupfrm both write new company rows. Neither refreshes the combos bound to the shared company DataTable, so the combos stay stale. I'll call refresh_Companies after the import and after the restore copy. Backupfrm reaches the dashboard through the default instance, `Dashboard`, so refresh_Companies has to become Friend. That raises a problem in the test base class JobBase. It builds its own `New Dashboard()`. Backupfrm would then refresh a different, invisible instance, and assertions on d.compselect1 would never see the change.

So the test fixture must use the same default instance the application uses. I'll fetch it by reflection from My.MyProject.Forms. I'm assuming the root namespace is NesbathayeMali, and that should be checked. Tests for both paths start by clearing the company table and calling refresh_Companies, so the combo starts empty. After the operation they assert compselect1 holds exactly one item.